Some local variables in the controller code still have terse one-letter names, such as a CUtility instance called `u`. The rest of the codebase uses prefixed descriptive names like `oDBMan` or `oDBQueries`. These should be renamed to match that convention so the code reads consistently and is easier to maintain. Behaviour must not change.

In this method, once `oDBMan.ExecuteSQL(oDBQueries)` returns Success, a CUtility is created as `u`. It calls `LogOperation(aLogDetails)` and, when `iTaskId > 0`, `ScheduledProcessRequest` with the Task object, SaveEdit operation and MSTEAM target. The name `u` is the odd one out next to `oReturn`, `oDBMan` and the other prefixed names. It is also hard to search for. Renaming it to `oUtility` follows the "o" prefix for object references. The same cleanup is happening alongside for the CDiagnostics `t`, which becomes `oDiagnostics` in the part-status code.

The variable is scoped to the success branch, so both uses are inside that block. I only need to rename the declaration and the two call sites, and a missed one would fail to compile. I am keeping the rename narrow and not touching other short names such as `ds` or `db` in this pass. Since nothing functional changes, existing tests on logging and scheduled process requests should pass unchanged. No new test is needed beyond confirming the build and the success path still log and schedule as before.